The JasperReports client mangles report parameters that contain characters such as &, = or spaces, so the server receives split or altered values. When the server answers with an error, for example because a report is missing, the client hands back the error body as though it were report output. Values should reach the server whole, and failed responses should raise an exception so callers don't mistake an error page for a report.

Today `AddParameters` concatenates keys and values into the query string exactly as given. A value like "a&b=c d" therefore splits into extra parameters on the server side. Both the render and fetch paths call `GetAsync` and read the content unconditionally, so a 404 or 500 body comes back as a string or as PDF bytes. The fix is to escape each key and value with `Uri.EscapeDataString`, which is the same call `Login` already uses for credentials. I also need to call `EnsureSuccessStatusCode` before reading the content. Login returns a bool, so it can keep checking `IsSuccessStatusCode`.

`Login` currently puts credentials in the query string of the POST. Sending them as a `FormUrlEncodedContent` body means the encoding is handled for me and they stay out of the URI. The doc comment on `AddParameters` also has to change, from "appended as given" to "escaped". In the tests I want a CSV fetch with note=a&b=c d that round-trips intact, and a missing report that makes both `RenderAsync` and `FetchAsync` throw `HttpRequestException`. The test server fixture probably has to echo the parameters back and return an error status for unknown reports, which still needs a look.